When code asks whether something is a "good" (the pickups a player collects by walking over them, such as coins, potions, ammo and drugs), the classifier answers no for every entity. Goods should count as a category the way NPCs and players already do. Then drops after a wave can be recognised and picked up.

Today EntityClassifier compares the entity class whole against the target. It treats only two targets as categories. EntityData.PlayerCategory is checked by membership in entityGroupPlayers, and NPCs by their own group. Any other category id falls through to return false. So a query for EntityData.GOOD_TYPE_ID never matches an actual item class. The pickups a player walks over are probably found through this check, so nothing gets collected.

I'll add a branch for GOOD_TYPE_ID that checks membership in a goods group, following the player case rather than masking classes by kind. The class comment says classes are never masked. I need a list of goods classes on StaticObjectData. REVIVE_POT, HP_BOTTLE and the others are static ints, so the list should be built after them in declaration order, or it captures stale values. HP_BOTTLE now aliases Ammo01Type and REVIVE_POT aliases ITEM_TYPE_MEDIC. Both need a look so the list holds the intended ids. A level test should clear a wave, walk the player over each drop, and assert that weapon ammo rises.